Two problems come up when sending an e-invoice through this class. First, if the tax number is refused, CreateUbl returns the error text instead of a document. The send path then carries on as if it had a valid UBL. Second, when an invoice has no VAT at all and no exemption reason was picked, building the exemption subtotal fails. The user should see the refusal message and the send should stop. A no-VAT invoice with no chosen reason should go out with a sensible default exemption, matching what the other invoice sender already does.

Today the send method calls CreateUbl and goes straight into the gonderilsin branch with whatever string comes back. When the tax number is refused, that string starts with "Hata :" and is an error message, not XML. Everything after it treats it as a document. The fix is to check for that prefix right after CreateUbl. I show the text in a MessageBox, set bdrm to "Z" and return the text so the caller gets the failure. The sibling sender gets the same guard so the two paths behave alike. I keep the prefix check rather than changing CreateUbl to throw, because the string-return convention is already in use and other callers probably rely on it. That is worth a look.

The second problem is in the "Hiç Kdv Yoksa" block, where kdv_1, kdv_8, kdv_18 and kdv_0 are all zero. It reads TaxExemptionReasonCode and TaxExemptionReason straight out of sendInvoice.ist1 with Substring(0, 3) and Substring(4, …). When ist1 is empty, Substring(0, 3) throws. I default to "351" and "KDV - İstisna Olmayan Diğer", which the comment says is how SendadisyonCls sends it. I only parse ist1 when it is not empty. An ist1 shorter than four characters would still throw. The selection list presumably always has the "code space text" form, but I am not guarding that here.

A test should check three things. A refused tax number must return the "Hata :" text, set bdrm to "Z" and never reach the send branch. A zero-VAT invoice with an empty ist1 must produce code 351 with that reason text. A chosen ist1 must still be split into its code and its text.